The queue API describes the second argument of ApiArgument as "strict argument binding", but the flag actually says whether a command's argument may be left out. Only peek, dequeue and uncommitted dequeue have arguments whose fields all have defaults. The other commands, including the queue manager's queues_get, queues_get_by_correlation_data, queue_declare and queues_delete, need their argument. The descriptions and call sites should say what the flag means, and each command should keep its current value.

Every queue-manager command constant carries ApiArgument with the flag set through the named parameter strict: false. The queue API sets strict: true on peek, dequeue and uncommitted dequeue. Its summary comment reads this as binding strictness, but what the flag decides is whether the argument is optional. Those three commands are the ones whose argument fields all have defaults, so the "strict" wording sends readers in the wrong direction. The attribute's parameter is probably getting a name that fits its meaning. Any call site that writes strict: would then stop compiling. I am passing the boolean by position instead, so these declarations no longer depend on what the parameter is called. I am not renaming the named argument at each site, because that would tie every declaration to the new name for no gain. Every value stays as it is: false for queues_get, queues_get_by_correlation_data, queue_declare and queues_delete here. The same positional form goes on queue_deliver and the remaining queue commands, and the queue API comment gets rewritten around "optional".

Other users of ApiArgument across the project probably need the same change and still need a look. A test should drive the queue clients, registered the way a caller registers them, against a queue manager on local endpoints. It should check that declare and delete still bind their required arguments and respond as before. The optional-argument commands should keep working with default fields.